The D_Box pool-change handling compares the current pool's type by casting it to a byte and checking for 0, next to a named check for `PoolType.Vorabscan`. It is hard to see which pool type is meant. The checks should name the type, with the same behaviour as today.

In two places, the code casts `AppContext.Context.CurrentPool.PoolType` to a byte and compares it with 0. The first place decides whether to restore `oldPool` after a pool change. The second returns early so that pre-scan and type 0 pools are not shown in the inbox batch list. Both sit right beside a named comparison with `PoolType.Vorabscan`, so the raw number stands out. A reader cannot tell which pool type it means, and the check would quietly go wrong if the enum were ever renumbered. The enum already has `PoolType.Normal`, so I compare against that member directly and drop the cast. I don't add a new constant or helper.

This only keeps behaviour the same if `PoolType.Normal` really has the value 0. I still need to confirm that in the enum definition, including its underlying type. The nearby comment still says "type 0 pool". It stays accurate only if Normal is 0. A test should pin down two things: with a Normal pool or a Vorabscan pool the inbox list is not updated and the pool stays as chosen, while with any other pool type the old pool is restored.